Many localization keys are never written out in the source. They are assembled while the game runs, from content ids (actions, structures, resources, races, industries, planets, techs, perks, projects), from enum names (odo stats, flow categories, potential sizes, view modes), from tab and shelf button tables, and from settings and difficulty levels. If such a key has no English row, the player sees a raw key in the UI and no text check catches it. I want a test on a started game that fails, and names every missing key, whenever one of these built keys has no English row.

The language tests today run on a started MainScene. They load a language over English the way the settings do, then check that a couple of strings such as "Nouvelle partie" and "Settings" come out as expected and that no exceptions were logged. Nothing checks the English table itself. A literal key in code can be found by searching the source. A key assembled at run time cannot be, for example "action." + id + ".desc", "ui.odo.stat." + snake-cased enum name, or "setting." + snake-cased id. When content or an enum gains a new member, its row can easily be forgotten. The game then shows the bare key, and nothing fails.

I'll add a second fact to the same started-game class so all content is already loaded. For each building site, I'll rebuild the keys exactly the way that site does, using the same live sources: ScriptedActionSpec.All, StructureKind.All, Resource.All, Race.All, IndustryKind.All, PlanetKind.All, TechKind.All, PerkKind.All, ProjectKind.All, RichEnum.AllValuesOfType for OdoStat, FlowCategory, PotentialSize and ViewMode, DifficultyLevel.BasicLevels, SettingKinds.All, and the UIMShelf buttons found in the world. Where a site uses TypedID, I'll use TypedID too, so the test doesn't guess at prefixes. A handful of fixed keys, such as the yes/no buttons, mod tooltips and context labels, go in as literals next to them.

The other option would be to list expected key strings by hand. That list would drift from the content it is meant to guard. Building from the same collections means a new planet kind or odo stat is covered with no change to the test. A few tables are private statics inside views: VTabButton.TabTooltips and StatsAchievementsWindow.OdoContextsByMode. I'll read those through a small reflection helper instead of widening their access only for a test. The cost is that renaming one of those fields breaks the test at run time rather than at compile time. I accept that, because the failure is loud.

Some rules at the sites have to be mirrored or the test will report false gaps. An industry whose LName is empty has a hidden name, and its description is hidden too, so both its name key and its ".desc" key are skipped. The odo "sandbox" context reuses the "endless" maxes label. Settings that carry a LabelOverride don't use the generated "setting.x" key, so they are excluded. Snake-casing must use the same helpers the sites use, IdentifierStyles.ToSnake and the string ToSnake extension, so the formatting matches exactly.

For the assertion, I'll compare an empty string with the space-joined list of keys for which Localization.IsTranslated returns false. On failure, the message lists every missing key at once, not just the first. The test pins down that every built key resolves against the English the started game loaded. It doesn't check wording or the other languages.

Nothing else in the code has to change. Only new usings are needed for the content, view and enum namespaces. I'll also widen the class comment to say it now covers English itself as well as a language loaded over it. If the test then turns up keys that are genuinely missing, those rows belong in the English data, not in exclusions added to the test.